The player class's overrides for credits, items, collectibles, treats, food, water, cleaning and quests all hold the base call's result in a local named `flag`. The name says nothing about what the value means, so a reader has to trace back to the base call to learn that it signals whether the operation succeeded. I'd like that local to have a name that states its meaning, used the same way in every one of these overrides. Nothing should change in when events, quest progress, achievements or saves fire, or in what each method returns.

Each of these overrides follows the same shape. It calls the base implementation, stores the boolean in a local called `flag`, and does its side effects only if that boolean is true. Depending on the method, the side effects include reporting quest progress, raising OnItemAdded or OnItemRemoved, tracking an achievement, sending an event through the EventSystem singleton, adding or removing a quest controller in QuestManager, and calling Save(). At the end it returns the same boolean. The shape covers RemoveCredits, AddItem, RemoveItem, AddCollectible, RemoveCollectible, Collect, GiveTreat, GiveFood, GiveWater, CleanEnclosure, AcceptQuest and FinishQuest.

The trouble is only readability. `flag` is generic enough that the guard `if (flag)` reads as if it tests some unrelated state. The comments in these methods already talk in terms of success ("only when the removal succeeded", "raised only on success"). So the name I pick should be `success`, which matches the vocabulary the comments use.

I considered a few alternatives. I could invert the condition into an early return on failure, or collapse the pattern into a shared helper that takes a delegate for the side effects. Either one would change control flow or add indirection in a dozen methods that each have their own ordering constraints. The comments pin those orderings down: progress is reported before the collectible is removed, the quest is added before QuestStarted, the controller is removed before QuestFinished, and the event is raised before the save. A helper would make those orderings harder to see, and an inline early return would restructure methods I don't need to touch. A plain rename keeps every body intact and carries no behavioural risk.

For edge cases, I need to make sure the new name doesn't shadow or collide with anything. Several methods contain anonymous delegates passed to SendEvent with a parameter named `@event`. Those lambdas probably don't capture the local, but I should confirm none of them declares or refers to something called `success`. I also want to check whether the class has a field or property with that name, because a local would silently shadow it. The return value of each method must remain exactly the base result, including false on failure. Callers almost certainly rely on that.

Nothing outside these method bodies needs to change. The locals aren't visible elsewhere, and the signatures, overrides and event names stay the same. I'll rename every occurrence in every method in one pass. If I left some methods with `flag`, the inconsistency would be worse than the current uniform naming. After the edit I'll search the file for any remaining `flag` to confirm that none of these overrides were missed.

Since behaviour is meant to be identical, no new test is strictly required. The existing ones should still pin down the contract this rename must not disturb. When a base call returns false, the override returns false and triggers no Save, no events and no quest progress. When it returns true, the override returns true and the side effects happen in their documented order. RemoveCredits is a good case to check: it reports progress with the positive amount only on success. Collect is another, where progress is reported before the collectible is removed from CollectiblesManager. A successful compile plus those tests passing unchanged is enough confirmation.